The folder code in the user domain still reads folder rows with bare 0 and 1 when copying the folder list and when looking up a folder by internal code. That hides which field is meant and breaks quietly if the row layout changes. Every access should name its field.

Right now the method that builds the two-column copy of documentFolders writes element 0 and element 1 of each row, and the lookup loop compares documentFolders[i][0] with internalFolder. The comments there already explain that 0 is the internal code and 1 is the shown name. That is the only way a reader can tell. I want the code itself to say it, so the next change to the row layout cannot leave one of these spots behind.

The named positions FOLDER_INTERNAL and FOLDER_SHOWNNAME are probably already declared for this class. I'll confirm that before relying on them, because nothing else is changing alongside. I'll use them instead of adding new constants, so there is one source of truth for the layout. The copy array stays sized at two, and the lookup keeps its behaviour: it matches on the internal code only, returns the first match, and returns -1 when nothing matches. If the constants hold 0 and 1, the behaviour is the same as before. An existing test should still check that the copy holds the internal code and shown name in the right order, and that the lookup returns the first matching index, or -1 when none matches.